The FrameHost `ui` command always opens the DTM's user interface offline. The `print` command already takes an online/offline choice, but `ui` ignores anything after the ac|dc argument. I want `ui <function> [ac|dc] [online|offline]` to open the interface online when asked, so the online behaviour of the DTM's screens can be tried from the host.

Right now `Ui` checks for at least two arguments and builds a `DeviceSDD58SeriesDtm` with the DC device when the third argument is "dc" and the AC device otherwise. It then passes the DTM straight to `FrameForm.Run`, so the interface never sees an online DTM. My fix is to read the fourth argument: when it is exactly "online", I call `dtm.GoOnline()` before running the form. Any other value, or no fourth argument, leaves the DTM offline, so existing calls keep working. The `print` usage already lists `[online|offline]`. I update the `ui` usage text in both places, the general usage message and the one in `Ui`, and the doc comment, so all three say the same thing.

An online UI will probably show user messages, so `FrameForm` also has to implement `IFdtDialog` and show them in message boxes. The UI load should return the real `EndLoadDeviceUI` result instead of always returning true. A test should check that "online" in the fourth position makes the DTM go online, and that leaving it out or passing "offline" keeps it offline.